In VsBossProgressPanel, the loop that recolours a panel's widgets names its loop variable `item`. It sits right beside a case for "ItemName", and that makes the colouring logic harder to read than it needs to be. Rename the variable for clarity, with no change in behaviour.

The loop walks every UIWidget under `go` and switches on its name. "PlayerTitle" gets `c` as the label's effectColor. "PlayerName" and the default case take `c` as their colour. "ItemName" is left alone. "ItemInfo" gets the green `stipeColor` multiplied by `c`. The variable is called `item`, but the switch also has cases for "ItemName" and "ItemInfo", which are widget names. So `item.color` reads as if an item object were being tinted rather than a UI widget. That confusion is the only problem here, and nothing behaves incorrectly.

I'm renaming the variable to `widget` because it matches the element type and the `widgets` array. I'm doing that instead of restructuring the switch. It's a purely local rename inside the foreach, so no other code needs touching and the colours don't change. A test, if any, only has to confirm that each named widget still gets the same colour as before, especially the untouched "ItemName" and the multiplied "ItemInfo".